The game-scene test harness can only start a run on the first floor. Level tests also need to climb the stairs, pass through the results screen, load the next floor and play it. Doing that today fails in two ways. The harness has no way to load a later floor. Several scene references that the floor transition, the shop, the level title, the GUI and the spawners depend on are left unset, so the game hits script errors or missing objects. The harness should also report clearly when a floor never reaches play, so tests can assert on that instead of getting a half-built level.

Today `Start` assigns bots to the players and then calls `Application.LoadLevel("SceneGame")`. It runs frames until the level has finished building and the hero has a GameObject, with a limit of 600 frames, and it returns `Level` either way. A timeout therefore looks the same as success, and the wait logic lives only inside `Start`. The new level tests need to reach the stairs, wait for `SceneMenuLevelResults`, and then load the game scene again for floor two. They also need a clear answer to whether that floor actually started playing.

I'll split the tail of `Start` into two helpers. The first loads the scene and then waits. The second only waits: it steps the engine once, so that a pending load actually happens, then runs the same readiness predicate for up to 600 frames, and returns `Level` only if the predicate held, otherwise null. `Start` calls the load helper, and a test that has just left the results screen can call it the same way. I prefer this to copying the predicate into each test, because a single definition of "playing" keeps the tests honest. Stepping once first matters because `LoadLevel` probably takes effect on the next frame. Without that step, the predicate could pass on the old floor's objects before they are destroyed.

Going past floor one reaches code that the harness never configured. SystemLevel spawns a level title and a low-health effect, so I'll build a `LevelTitle` prefab with its player-text and floor-name strings and its three TextMesh children, plus a bare LowHealth prefab, and set both on SystemLevel. The map needs `m_firstPortalLevel` set to 2, so that the first floor has no portal and the second has a portal room. The shop manager draws weapons, spells, potions and artifacts from lists, so I'll give it the starting weapons and empty groups for the other three. Deities need starting monsters, tutorial data needs its tooltip prefabs, and the game GUI needs per-player-count offset arrays for one to four players. Without these, the transition probably throws or indexes into empty arrays.

Making those empty groups exposes an edge case in `Group`. It always wraps the item in a `SpawnItem`, so passing null would leave a list with a null entry, and a spawner could pick that entry and try to instantiate nothing. I'll only add the item when it is non-null, so an empty group really is empty.

Two existing prefabs are too thin for the new paths. The PropSpawner probably drives an `AnimStateMachine` with an "Inactive" state, and it touches its candle animations and a spawn-effect sprite. I'll give it those pieces, keep the effect inactive as it would start, and only then turn it into a prefab. The tests move the hero between rooms by sending `OnTriggerEnter` with the "RoomBounds" collider. The bounds object currently has only a `CollisionShape2D`, so I'll add a `MeshCollider`, since that message needs a real collider to carry.

The tests should pin down several things. On floor one, the floor is built and has exactly one stairs room, one shop room and no portal. After the stairs, the results scene loads and the next floor reaches play with the new load helper returning non-null. On that floor the level counter reads 2, the same hero PlayerData carries over with its health intact, the title shows, and a portal room exists. No script errors should appear at any point.